The table display item in the properties layer is full of explicit casts that do nothing: `(Item)` on values that already are items, `(object)` on every argument passed to `Items.Add`, `Insert`, `Remove`, `IndexOf` and `TreeNode.Tag`, and `(object)` around each integer passed to `string.Format`. They make the row, column and cell handling hard to read and review. I want this file cleaned up so the code says only what it means. Behaviour must stay exactly the same: the same cells, the same names and the same ordering.

This class builds and edits a table made of rows, columns and cells. `Rows` and `Columns` lazily create an `EditItem` container, set its `Parent` and fill it from `RowProperties` or `ColumnProperties`. `CompleteDefaultItem`, the row and column count setters, and the static factory create `TableRow`, `TableColumn` and `TableCell` instances. `AddTableRow` and `AddTableColumn` insert cells and tree nodes at computed positions. `CreateCells` fills the grid in row-major order and then appends a trailing header cell. At almost every call site an argument is upcast by hand, either to `Item` for the `List<Item>` collections and `Parent`, or to `object` for the `Items` collections, `TreeNode.Tag` and `string.Format`.

None of these casts change what the code does. `TableRow`, `TableColumn`, `TableCell` and the display itself are probably all `Item` subclasses, so the upcast is implicit. The file does not yet rely on that: `RemoveTableRow` calls `this.RowProperties.Remove(tableRow)` with no cast, but `tableRow` is already typed `Item` there. Passing a value where `object` is expected converts it implicitly too. The integers given to `string.Format` are boxed either way, so removing `(object)` there gives the same formatted text. For example, `"{0}.{1}"` with `index / columnCount` and `index % columnCount` still produces the same internal names. I am dropping every cast, and leaving names, arithmetic, loop bounds and comments as they are.

The alternative the code itself points to is going further. I could give `Items` typed overloads, or change the `List<Item>` fields to more specific types so the `as TableRow` and `as TableColumn` casts also disappear. Those would be real API and type changes with a much wider reach. I am deliberately keeping this to cast removal so that it stays behaviour-neutral and easy to review. The `as` casts are downcasts that matter, so they stay.

The one place where a silent behaviour change could happen is overload resolution. If the `Items` collection type on `EditItem` or on this class has more than one `Add`, `Insert`, `Remove` or `IndexOf` overload, an argument typed as `TableCell` instead of `object` could bind to a different method. That still needs a look at the collection type before I rely on this. `string.Format` is not affected: with three or fewer arguments the `object` overloads are still chosen. A `string.Format(string, object[])` form does not apply either, because no call here passes an array. If `Item` turns out to use an explicit conversion rather than inheritance for any of these types, the compiler will reject the implicit form, so a clean build confirms those cases.

Nothing outside this file should need to change, because no signatures change. `RemoveTableRow(Item)` and `RemoveTableColumn(Item)` keep their parameter types.

A test should pin down the output rather than the syntax. The default item should have two rows and two columns with weight 100. After the count setters run, `RowProperties`, `Rows.Items` and the cell list should stay the same length and in the same order. The factory should produce the internal names `"row.column"` from the cell index, followed by one trailing header cell. `CreateCells` should produce names like `"Cell ( 1 | 1 )"` and then `"Header"` last. `AddTableRow` and `AddTableColumn` should insert cells at the expected positions, with `TreeNode.Tag` set to the cell. `Rows.Parent` and `Columns.Parent` should still point back to the display.